Two problems come up when editing default (system) accounts. When a new default account is created, the opening balance typed into the editor is discarded: the ledger account that gets saved is a blank one. When an existing default account is re-saved with a different linked ("other") account, the change is silently ignored, and clearing the link has no effect either. Both values should persist on every save. The default-account interface should also expose the underlying account's balance, so callers can show it without reaching into the wrapped ledger account.

In Save, an AccountID of 0 means inserting, and the code then assigns `_account = new Account()`. That throws away whatever the editor set through the `Account` property, including the opening balance, and saves a blank ledger account in its place. The insert branch should reuse the object the editor filled in, so I'll assign `_account = Account`. I still need to check what the `Account` getter does when nothing was read or assigned. It probably creates an instance on demand; if it reads by ID instead, an ID of 0 must not turn into a lookup. The branch for existing rows stays as it is, and the comment needs updating to match.

The second problem is in the MERGE on DefaultAccounts. Its own comment says a match updates only the name and the enum value, so OtherAccountID is written only on insert. I could add OtherAccountID to the MERGE's matched clause, but that statement also carries ExpensePayType and ShowSum, which are deliberately insert-only, and I don't want to disturb it. Instead, after the MERGE I'll run a separate UPDATE keyed on AccountID and EnumValue, the same keys the MERGE receives. An OtherAccountID of 0 maps to SQL NULL, so clearing the link stores NULL rather than 0. The update runs on the same `dcon` as the MERGE. On a fresh insert it rewrites the value the MERGE just wrote, which costs little.

I'm also adding a read-only `Balance` to the interface that lists `AccountID`, `Name` and `OtherAccountName`, and implementing it by delegating to `Account.Balance`. Any other implementers of that interface will need the property too.

Tests should check three things: a new default account keeps the opening balance set in the editor; re-saving an existing one with a new OtherAccountID persists the new value; and setting it to 0 leaves NULL in the column. They should also confirm that ExpensePayType and ShowSum are still not overwritten on a matched row.